The skin-scale factor is stored in a field called `_k` in NotesView and in MainForm, and `SetScale` takes a parameter named `k`. A one-letter name reads poorly in the many layout expressions that multiply design pixels by it. The comments in MainForm's caption code also quote the bare `_k`. Anyone reading the layout code has to work out what `k` means. The factor should be named for what it is, consistently across both classes and their comments. Behaviour, layout and public call sites must stay exactly as they are.

NotesView keeps a private float `_k`, defaulting to 1f, that every layout size is multiplied by. `SetScale(float k)` stores it and builds the monospace font at `19f * k`. The layout routine derives the scrollbar strip width, cap heights, text padding, thumb width and thumb height from design numbers times `_k`, then rounds. MainForm has its own `_k` (0.6432161f). Its rectangle helper `R`, the progress-caption em solving, tracking, baseline translation and shadow offset all use it. Its comments also name `_k` in worked examples.

Nothing is broken. The need is readability: `k` says nothing about its role. I'm renaming it to `_scale`, and the parameter to `scale`. That matches the method name `SetScale` and the existing doc comments, which already talk about "the scale". I considered a longer name such as `_skinScale` or `_dpiScale`. But this is one factor per class, and the doc text already calls it simply the scale, so the short form fits and keeps the already long rounding expressions readable.

The rename has to be complete within each class. If a reference is missed, the code won't compile. If I instead introduced a local or parameter that shadowed a field, it could silently read the wrong value. In `SetScale` the parameter and field now differ only by the underscore, so I have to assign `_scale = scale` correctly. Every other use in the method should read the parameter or field consistently. The font construction should use the parameter as before. In MainForm I also update the comments that cite `_k` in formulas, so the worked examples stay accurate. The numbers in them, 0.643 and the ≈15.6 px result, don't change.

The public surface stays the same. `SetScale` keeps its name and signature type, and callers pass the argument positionally. That is probably true, but it still needs a look in case any caller uses the named argument `k:`. I should also search the rest of the project for any other `_k` that refers to the same concept, so the naming stays consistent.

No behaviour changes, so a test only needs to confirm that nothing moved. Calling `SetScale` with a given factor should still produce the same text rectangle and column count. It should also give the same scrollbar cap, track and thumb rectangles. In MainForm, `R` should map design rectangles to the same skin pixels at the default factor. Building and running the existing layout checks, if there are any, is the main guard.